The marker script that puts name tags over other aircraft still depends on the UnityScript and Boo runtime helper libraries for simple things: array lengths, walking a transform's children, and forced type conversions. It also carries leftover clutter, such as an empty constructor, redundant casts and roundabout loops. The project should build and run with plain C# alone, so the script needs to stop using those helpers. Tag behaviour must not change: tags follow enemies and teammates on screen, park when a unit is behind or too close to the camera, and skip the camera's own plane.

Right now `mark_sys` uses `UnityScript.Lang.Extensions.get_length` to read the lengths of `enemy`, `player`, `view_position` and `player_view_position`. In `find_player` it walks the root transform's children with `UnityRuntimeServices.GetEnumerator`, converts each item with `Boo.Lang.Runtime.RuntimeServices.Coerce`, and calls `UnityRuntimeServices.Update` after storing the child. Those calls are the only reason this file needs the UnityScript and Boo runtime assemblies. I want them out so those references can be dropped. The other places that still use them need a separate look.

Every replacement has a plain C# equivalent with the same meaning. `get_length` on an array becomes `.Length`. For the child walk I can use `foreach (Transform child in root)`, because Transform is enumerable and the typed foreach casts each element, which covers the old coerce. The `Update` write-back call only matters for value types stored through an enumerator. `child` is a reference type, so I can drop it without any effect. The cast on `FindGameObjectsWithTag` is redundant because it already returns `GameObject[]`.

I am also cleaning up the surrounding code while I am in here. `Start` copies each array into a local alias and caches its count. Since the field holds the same array and is not reassigned inside the loop, indexing the field directly with a scoped `for` is equivalent. In `Update`, the `ref Vector3` locals write into the array element, and assigning `view_position[index] = ...` does exactly the same for an array of structs. `(float)2` and `(float)0` can become plain `2` and `0`, because C# converts int to float implicitly in the `Vector3` constructor and in `InvokeRepeating`. The empty public constructor does nothing: the compiler supplies one, and MonoBehaviours should not do work in constructors anyway. A simpler option would have been to leave the loops alone and only swap out the helper calls. But the aliasing and ref locals are the parts that make the file hard to read, and removing them carries little risk.

There are edge cases I need to keep intact. `find_player` still sizes `player` from `childCount` and only fills slots for children tagged "Player". Gap slots stay null, and `Update` treats them as false through Unity's implicit bool. The `index < player_target_point_all.Length` guard stays, as does the `enemy.Length` and `target_point_all.Length` bound in `find_enemy`. I should check whether `Update` can run before `find_enemy` or `find_player` has assigned `enemy` or `player`. If so, `.Length` on a null array throws. I expect `get_length` behaved the same way there, but I haven't confirmed it, and I don't want to add or remove a crash by accident. The `z <= 2` parking test and the `!= Vector3.zero` checks that avoid rewriting parked tags every frame stay exactly as they are.

Outside this file, any assembly references or other scripts that rely on the UnityScript and Boo runtimes probably need the same treatment before the dependency can actually be removed. I should search the project for remaining uses of `UnityScript.Lang` and `Boo.Lang`.

To verify, the project should compile without the UnityScript and Boo assemblies. In play mode, enemy and teammate tags should sit over their units at depth 2 and return to local zero when a unit goes behind the camera, is destroyed, or leaves the list. The camera's own plane must never get a tag, and teams with non-player children under the root must still leave their gap slots empty without errors.